The scaleform method-call helper that pushes arguments into a movie is hard to read. Each type check on an argument (int, float, double, bool, string, char) is first stored in a throwaway local named flag, flag2 and so on, then tested on the next line. These names say nothing and bury the actual test inside the nested branches. The goal is for each branch to state plainly which type it handles. Every argument must still reach the movie exactly as it does now.

The method begins a scaleform movie method call with the given name. It then loops over the arguments and sends each one down a nested if/else chain on its runtime type. Ints go in as int params, floats as float params, and doubles are narrowed to float. Bools go in as bool params. Strings and chars are wrapped in a "STRING" text command with a player-name substring. Before each branch, the result of obj.GetType() == typeof(...) is stored in a local bool (flag through flag6), and the if then checks that local. Each local is used once, never again, so it adds only noise. The same kind of cleanup is happening in nearby code, such as the num copies of digit and the return-via-temporary patterns.

I plan to put each comparison straight into its if condition and keep everything else as it is. I considered flattening the nesting into else-if chains, or switching to pattern matching on the object. Either would read better, but it would also reorder or reshape the branches more than this cleanup needs. That includes the double-narrowing comment and the string/char handling. For now I only want to remove the temporaries.

Behaviour stays the same. Each type test is evaluated once at the same point in the same order. An argument that matches none of the types still falls through the same way. A test should call the method with one argument of each type and check that the same native calls go out in the same order as before.